On the authors screen, if loading the next page of authors fails (a bad response or a dropped connection, for example), that page never shows up. Scrolling again moves on past it, so some authors silently go missing until a full refresh. Paging also seems unreliable when coming back to the screen with a cached list that spans more than two pages. I want a page that failed to load to arrive with the next scroll once the data is reachable again. Paging should continue correctly from a longer cached list, and tests should cover both cases.

The existing test `AuthorsPageWithoutDuplicatesAcrossRefreshesAndNewScreens` does its own setup. It clears saved state, rewrites site.json and posts.json with nine extra authors (ids 20 to 28), each with one post, and runs its checks inside a try/finally that restores both files. It expects 13 distinct authors, which is only two pages of ten. With so few, a bug in how paging continues from a cached list, or how a failed page is handled, can easily stay hidden. I need a second scenario with the same setup but a different number of authors, so I'm moving the setup and teardown into a private helper. It takes the number of extra authors and an action that receives the site.json path.

The fragment changes explain why the tests need to change. Today `OnLoadStarted` advances `_userIndex` before fetching. When the fetch comes back empty, and a failed fetch also comes back empty, it only calls `EndLoad`. The index stays advanced, so the next scroll asks for the page after the one that failed. The fragment will step the index back on an empty result so the same page is requested again. When it shows a cached list, it will set the index to the last page that list holds, computed as `(_userResult.Count + 9) / 10`, which rounds up.

For the existing test I'm raising the extra authors to 19, giving 23 in total. That is three pages, the last of them partial. After scrolls and pulls, the names must be 23 and all distinct. Tapping the thirteenth author must show 23 items in the profile's horizontal list. Leaving for another screen and coming back must show 23 items after a scroll. The return from another screen probably goes through the cached path. With three pages, a wrong index there would likely show up as duplicated or missing authors instead of passing by chance.

The new test, `AnAuthorsPageThatFailedToLoadComesWithTheNextScroll`, uses 9 extra authors. It opens the authors screen, then writes a lone "{" into site.json so the next request fails. A scroll must leave the list at 10 items. Then it restores the saved contents and scrolls again, and the list must reach 13. That is the exact behaviour being fixed: page two fails, and the following scroll asks for page two again rather than page three. This is why the helper passes the site path into the action, so the test can corrupt and restore the file while the outer finally still puts the original files back and clears saved state.

A few points need care. The corrupted file has to be restored before the helper's finally runs. Restoring inside the test keeps that ordering clear. If an assertion throws first, the outer finally still rewrites site.json. The fragment also moves `EndRefresh` onto the main thread, fixes the menu provider's lifecycle, and resets recycled row colours in `UsersAdapter`. These belong to the same work but aren't asserted here. The row colour reset may deserve its own test later.